A workstation install runs from the wkstn folder that the network install left in the shared folder, but it does not know where that shared folder is. Its network target stays empty unless configured. It should point at the shared network folder so the workstation can find the network package.

Right now the context setup leaves NetworkTargetDir as whatever the config supplied, or an empty string. It then marks a workstation install as a network install. So a workstation install probably reaches for network files with no base folder. The workstation always runs from the wkstn folder inside the shared folder, so the location is already known from the config file. I will take the full path of configFile and go up two directory levels. That gives the shared folder, and I add a trailing backslash so later joins that just concatenate still work. I only do this when WorkstationInstall is set, so plain and network installs keep their configured value.

The trailing separator matters elsewhere too. The update installer should build its source path with Path.Combine, because a repository such as "Inst" may be named without a closing separator. I still need to check other places that concatenate NetworkTargetDir. A test should pin down that a config file at share\wkstn\file gives share\ with one trailing backslash, and that non-workstation installs keep their configured value.